Exception info loses data in two cases. Entries stored before the exception's properties are read get discarded. The exceptions inside an AggregateException can also go missing from the list. Both should survive, with earlier entries taking precedence, so reports are complete.

When the exception's properties are gathered, _otherEntries is replaced by the hashtable from PropertyGetter.GetPropertyValues. Anything already stored there is thrown away. My fix is to keep a reference to the old table, build the new one, and copy the old entries back in. The earlier values deliberately overwrite property values with the same key, because they were set on purpose. The copy must happen before SaeubereHashtablesFromNotSerializables runs, so the preserved values also get cleaned. I still need to check that _otherEntries is never null at that point. If it could be, the foreach would throw.

In the aggregate loop, each exception from DereferenceAggregateException is yielded only if yHandledExen does not already contain it. That helper receives yHandledExen itself. It probably records each exception it returns, so the outer check would drop every one. I would rather trust the helper to do the deduplication and remove the outer check than duplicate the bookkeeping, but I need to confirm it really skips exceptions already handled. Tests should cover two things: a pre-set entry that survives property collection and wins over a property of the same key, and an AggregateException whose inner exceptions each appear exactly once.